The database test methods in DorsaRio.Tests are named D1_ConnectionRunsCalls, D2_Tinh, D3_DonVi and so on through D9_KhoaHocThiSinh. The numeric prefix reads like an ordering scheme, but xUnit does not honour it, and most of the names say only which entity is touched, not what gets checked. Reports are hard to read, and the prefixes have to be kept in sync when tests are added or removed. The control tests in the suite use the same C-number style. Each test should carry a plain descriptive name that says what it exercises, with no ordering prefix.

Right now every database test is a [Fact] whose name starts with an ordinal prefix: D1_ConnectionRunsCalls, D2_Tinh, D3_DonVi, D4_KhoaHoc, D5_TaiKhoan, D6_DeThi, D7_CauHoi, D8_ThiSinh and D9_KhoaHocThiSinh. Except for the first one, the part after the prefix is only the entity name, and the body carries the actual meaning. D2_Tinh, for example, builds two Tinh objects and runs add, update, delete and existence checks. D6_DeThi builds two B2 exams with different question counts. None of that shows in the name.

The prefixes look like a way to run tests in a fixed order, but xUnit does not order facts by name. So the numbers promise an order that does not exist, and they suggest the tests depend on each other. From what I can see each test builds its own data, through helpers like Id, NewKhoaHoc and NewThiSinh, so they should not rely on ordering. That probably still deserves a quick check before I drop the numbering.

My plan is to drop the prefix and name each test after what it verifies. The connection test becomes ConnectionRunsCalls. The entity tests become things like TinhAddUpdateDeleteExists, DonViAddUpdateDeleteExists, KhoaHocAddUpdateDeleteReset, TaiKhoanAddGetUpdateDelete, DeThiAddUpdateDeletePerClass, CauHoiAddGetUpdateDelete and ThiSinhAddGetUpdateDelete. The last one becomes KhoaHocThiSinhEnrolmentsAndResults. I could keep the prefixes and only extend the suffixes, but that keeps the misleading order. I could also add a custom test orderer, but that would create the very coupling between tests that I want to avoid. Plain renames are the smallest honest fix. The control test file has the same C-prefixed style (C1_ChkRadioButtonAnswers, C3_ and C6_ used twice each), so I will strip those prefixes at the same time to keep the suite consistent.

Only the method names change. The bodies and the [Fact] attributes stay the same, so behaviour does not change at all. The one real risk is anything that filters tests by the old names, such as a CI filter or a run script. I need to search for "D1_" through "D9_" and the C-prefixed names outside the test files. Within a class the new names must not collide, and since each one names a different entity or scenario, they don't.

No new test is needed, because this is a rename. What matters is that the suite finds the same number of facts as before, all passing, and that each name in the runner output describes the test well enough to be understood without opening the code.